A value_with_units converts to "default units" using a single global default unit, whatever the value measures, so forces, lengths and pressures are all scaled by the same factor. Each value should convert by its own measurement type's reference unit. Its value, units and display units should also be readable.

Today the value, units and displayUnits properties of value_with_units have setters only, so callers cannot read back what they set. I am adding plain getters that return the backing fields. ValueInDefaultUnits divides the stored _value, which is already in internal units, by GlobalSettings.Calc.defaultUnits.value_data.ReferenceConversion. That is one global unit, so the result is wrong for any value whose measurement type differs from that unit's.

The fix is to divide by the ReferenceConversion of the first unit listed for _units.measurementType in UnitConversions.unitsByType, which is the reference unit of that type. The divisor is a RationalNumber, so I am relying on a double-by-RationalNumber division operator. I keep the lookup per type rather than adding a per-type default setting. There are edge cases to keep in mind. measurementType is nullable and .Value will throw if it is unset. A type with no units in the table will throw when the dictionary is looked up. A test should check that a stored length and a stored force each come back in their own reference units.